In the configuration form for the DRADEDOR8121 device, some control names are misspelled or misleading. The receive-messages tab page and its icon key are spelled "Recive". The tab control inside the device-status page is called "Customize", even though it holds the per-channel status pages. These names make the form hard to read and search, and they invite mistakes when someone wires up new channels or icons. Please give these controls accurate, correctly spelled names. The form must look and behave exactly as it does today: same tabs, icons, labels, order and per-channel pages.

The form declares five left-side tab pages. Four of them are named sensibly, but the receive page is tpgRecive. Its image list entry is also keyed "tpgRecive", and the page's ImageKey points at that string. The status page, tpgStatus, contains a TopAlignedTabControl named tacCustomize. In the load routine, each CAN channel's UserCanChannelStatus is placed in a tab page, and that page is added to tacCustomize, so the control only ever holds status pages. The local variable tpg_reciveMsg, which wraps each channel's receive control in a "CAN{can}接收" page, repeats the same misspelling. I want the names to say what the controls are: tpgReceive, tacStatus and tpg_receiveMsg.

This is a rename only, so the main risk is a reference I fail to update. The field declarations, the InitTopAlignedTabControl call in the constructor, the designer's construction, SuspendLayout/ResumeLayout, Controls.Add, SetChildIndex and the property blocks all have to move together. Otherwise the project stops compiling, or a field is left null and the form fails at load.

The image key is the one string where a partial rename fails quietly rather than at compile time. ImageKey is matched against the key passed to imageList.Images.Add. If I rename one and not the other, the receive tab simply loses its icon and nothing errors. So I change the Add key and the ImageKey assignment to "tpgReceive" in the same edit. I leave the SVG content itself alone.

The designer also sets the Name property as a string: "tpgRecive" becomes "tpgReceive" and "tacCustomize" becomes "tacStatus". That Name is visible at runtime, so anything that finds controls by name string would break. That could be the translation helper that walks TabControl pages, any theme code, saved layout state, or a resource file. I still need to search the project for the old strings before I call the rename done. The tab texts "接收报文" and "设备状态" stay the same, as do TabIndex 13, the location and size values, and the order of the SetChildIndex calls. Translations keyed on text should therefore be unaffected, and the left panel keeps the same order.

I considered keeping tacCustomize and adding a comment explaining that it holds status pages. But the neighbouring controls already follow a pattern: tacCanSet sits in the CAN settings page, tacSend in tpgSend and tacRec in tpgReceive. Naming this one tacStatus after tpgStatus fits that pattern without any comment. I am deliberately not renaming tacRec to tacReceive. It is spelled correctly and only abbreviated, and leaving it keeps this edit focused on names that are wrong or misleading. The other cleanups going in alongside this, such as the TxSelectIndex and reply-variable renames in neighbouring files, follow the same rule of renaming only with no change in behaviour.

To verify, I would open the form and check that all five left tabs appear in the same order with their icons, and that the receive tab's icon in particular is still there. For each configured channel, CAN1 onward, there should be a receive page under the receive tab and a status page under the status tab. A test could pin this down by loading the form and asserting two things. First, tpgReceive.ImageKey must exist in the image list. Second, tacStatus must hold one page per channel, containing a UserCanChannelStatus. A project-wide search for "Recive" and "tacCustomize" should come back empty.